The temperature-range lookup picks rows by the user's interface language and the floor's AreaCode. Its rows use a different language numbering and region key, so the lookup often matches nothing. An empty result reads as "all temperatures in range", which hides real limits. The lookup should match on the right keys.

Today the query over dt_temp filters on r.LangID == SysSetting.UserSet.UserLang and r.RegionID == _Floor.AreaCode. The table's LangID counts languages in LanguageType order, with 0 for Chinese and 1 for English. That does not have to agree with the user's UI language setting. RegionID is the floor's area as PlugConfig resolves it, which probably differs from AreaCode. When neither key lines up, rows_temp comes back empty, and the surrounding comment says callers read that as every temperature being in range. The check then quietly passes.

I'll derive langId from LocalSetting.SettingPar.IsChina (0 or 1) and regionId from PlugConfig.GetAreaIDFromPlugConfig(_Floor), passed through Utiltity.ConvertInt. I'll add a short comment on the mapping. If ConvertInt falls back to a default for a floor with no configured area, the lookup still returns nothing, so that needs a look. This goes with the suitability check moving to PlugConfig.CheckIDACSuitableForODAC. A test should pin that a China setup and an English setup each pick their own rows for a floor's configured area.